Disposing a NimbleBridge_InboxCursor can fail or never free the native inbox cursor. Its release path hands the SafeHandle wrapper itself to the native dispose function, and the wrapper is already closed at that point. Releasing a cursor should reliably free the native object.

ReleaseHandle currently calls NimbleBridge_MessagingInboxCursor_Dispose(this), and the P/Invoke declares the parameter as NimbleBridge_InboxCursor. By the time the runtime calls ReleaseHandle, the SafeHandle is already marked closed, so the marshaller probably cannot pass it to native code. It may throw an ObjectDisposedException during finalization or Dispose, and the native cursor then leaks. I'll change the dispose import to take an IntPtr and pass the raw handle field. The friends, identity and resolver wrappers in the other files get the same fix. I'll keep the other imports that take the wrapper type, because they run while the handle is still open and SafeHandle marshalling adds ref-counting there.

ReleaseHandle keeps returning true no matter what the native dispose does. A test should create a cursor, call Dispose on it, and check that no exception is thrown and that the native dispose runs exactly once. It should also let a cursor be finalized without an explicit Dispose and confirm the same. The calling convention stays Cdecl, so the native dispose symbol needs no change.